When a caller reads data itself and passes it to ExportManager.Export through prereadSource, the AGS export does not work as it does for data the manager reads on its own. The preread DataSet has no format table and no linked documents, so the column types in the AGS file, such as a decimal's "3DP", are not derived. The export should type each column from the model properties it maps to, treat the data as having no linked documents, and write a single AGS file. A caller can then export data it has already loaded without first converting it by hand.

In the export path, modelData is set straight to prereadSource when a caller supplies preread data. After that the code moves on to build the dataset for the target format and relies on a formatTable and a linkedDocuments collection. When the manager reads the model itself, those come out of its own read step. A caller's DataSet carries neither. The format table is what ties each column to its property's display format, and that is where the AGS TYPE row comes from, so with no table a decimal column such as FinalDepth cannot be typed "3DP". The later code also probably expects linkedDocuments to be non-null.

I will fill the gap only when formatTable is null. That keeps working any caller that already hands over a format table with its preread data. The existing ModifyFormattableColumns helper already builds a format table from a DataSet's columns and their properties, so I will call it. I pass prereadSource.Clone() because Clone copies the schema and not the rows. The helper appears to change columns while it builds formats, and the caller's data must be written as it was given; running the helper on a copy protects it. I discard the helper's second output and pass a new AgsFormatTable with the Ags31 version, which seems to be the seed the helper needs. Writing my own walk over the columns to map each one to a property would repeat logic that already lives in the helper and could drift from how the normal read path types columns.

For linkedDocuments I will use an empty dictionary. A caller's raw table has no document links, and an empty collection says that plainly where null could cause a failure later. One edge case is a preread table whose columns do not match any model property. The helper probably leaves those columns without a format, the same way it does elsewhere, but that still needs a look.

The test has to build a small model in InMemorySqlManager: a Project, and a LocationDetails entity with a key, a link to Project, and a FinalDepth decimal whose DisplayFormat is "F3". It then loads an XML mapping from LocationDetails to LOCA through XMLToCPM and saves it. The preread DataSet holds plain string columns with one row, BH1 and "10.500". Export is awaited, which is why the test becomes async and imports System.Threading.Tasks, and also uses XMLMapping for the mapping definition. The call passes prereadSource and writes to a temp .ags path.

The assertions locate the "GROUP","LOCA" line. The HEADING line after it gives the index of LOCA_FDEP. The TYPE line, three lines below the group line, must read "3DP", which proves the type came from the property's format. The DATA line after that must keep "10.500", which proves the value is written as given.